The request-type enum only knows the canonical operation names. Callers and policies that use other names for the same operations (Read, Retrieve, Query, Update, Execute and similar) cannot be written against it, and policies checking for kinds like Expand, PageRead, InternalSearch or UpdateStream fail to compile. Both sets of names are needed.

Today RequestType defines each operation once, ending at GetStream. Any code that says Retrieve, Query or Update has nothing to bind to. I want those names to be synonyms, not new members, so that Retrieve is the very same value as Get. The dispatch switches in the provider and the hook lookup in Policy then behave identically whichever name is written. C# forbids two case labels with the same value, so those switches have to pick one spelling each. The new request kinds (Expand, PageRead, InternalSearch, UpdateStream) are real additions. I start them at 10 to keep them clear of the existing values, which probably all sit below that. They have no Pre/Post hook, so the method-name switch in Policy falls through to its default arm and returns null.

Aliases have two side effects I need to check. Enum.GetValues returns one entry per name, so the constructor scan may call IsImplemented several times for the same value. ToString on an aliased value can also print either name, which could show up in logs or in serialization. Tests should pin down that each alias equals its original value, that the new kinds are distinct from all of them, and that hook discovery still finds the same overrides.